The helper that approximates sine and cosine with polynomials is hard to read and check. Its intermediate variables are named val2 through val8, but those numbers do not match the powers they hold, so anyone comparing the code with the series coefficients gets misled. I want names and comments that make each term's power obvious. The computed s and c values must stay exactly the same.

Right now val2 is x², val3 is val2 squared (x⁴), val4 and val5 are both val3 times val2 (x⁶), val6 is x³, val7 is x⁵, and val8 is x⁷. So the sine line adds val6, val7 and val8 times sin7.y, sin7.z and sin7.w, which really are the odd powers 3, 5 and 7. The cosine uses val2 through val5, which are powers 2, 4, 6 and 6 again. The names suggest something quite different, and that invites wrong "fixes". I will rename each intermediate to the power it actually holds (pow2, pow3 and so on) and keep every multiplication as it is. This is a readability change only, so results stay bit-for-bit identical.

The awkward part is the fourth cosine term. Its value, which I will now name pow8, is the same product as pow6, so its name is not honest about what it holds. I am keeping the computation unchanged here and writing a comment that says plainly that it repeats pow6. The comment will also say this only makes no difference if cos8.w is zero. I still need to check where cos8 is defined to confirm that before I trust the comment. A test should run s and c over sample inputs across [0, 1) and check they match the old outputs exactly.